In album selection, the "Folders" and "Albums" section headers (collapse and sort) are only correct when a folder's rows are freshly built. When I go back to a folder whose rows come from the cache, the headers belong to the folder I just left. A section can then show a header with no rows under it, or lose one it needs. Headers should always match the folder on screen. Pasting an album should also show up in folders visited earlier.

Right now `FoldersHeader` is assigned only at the end of the folder-row builder, and `AlbumsHeader` only at the end of the album-row builder. Neither is ever cleared. The cached path in the reload (`useCache` with `AlbumRows` or `FolderRows` already on the `NavigationFolder`) copies the rows into `AlbumRows`/`FolderRows` but never touches the headers, so they keep whatever the last built folder set. I want one helper that derives both headers from a given folder. Each header is a new `SpaceHeader` when that folder has rows of its kind, and null otherwise. I'll call the helper from both builders and from the cache branch. I'm not storing headers on `NavigationFolder`, because they depend on the live `_collapsedFolders`/`_collapsedAlbums` state and the sort callbacks, so building them fresh keeps that state current.

There is an edge in the builders. While folder rows are being built, the folder's album rows may still be null, so the albums header stays null until the album builder runs. That is fine. Pasting an album makes the cached rows in `FolderStack` stale, so the paste path should drop them before reloading. `AlbumRows` can then be null, so the `CanPasteAlbum` check has to tolerate that. A test should enter a subfolder and come back, then check that each header appears only for the sections that have rows.